PlayBreakAudio's names don't match its own doc comment. The comment talks about steps and sweeps up and down the clip array, but the parameter is called `_level` and the direction variable is called `flag`. The names should say what the values mean so the ping-pong logic reads clearly. The behaviour must stay the same.

The summary above `PlayBreakAudio` describes the argument as a step count along a chain. With 4 clips, steps 0–3 play clips 3,2,1,0 and steps 4–7 play clips 0,1,2,3. The code calls that argument `_level`, which suggests a game level rather than a position in a break chain. The quotient `_level/length` is stored in `flag`, which hides that it counts how many full passes over `blockBreaks` have happened. Its parity decides the direction: when `flag % 2 != 0` the odd-sweep branch plays `blockBreaks[index]` directly. I'm renaming the parameter to `_step` and the variable to `sweep` so they match the comment's wording.

This is a rename only. The modulo, the division and the odd check stay exactly as they are, so the clip chosen for any input is the same. Callers pass the argument by position, probably, so they shouldn't need edits, but I'll search for any named-argument use of `_level` just in case. A test would pin the clip index against the comment's 4-clip example for steps 0 through 7.